The snippet loader no longer builds against the shared ZENMEFEN.Common definitions. Its Transfered event no longer matches what IPackageEvents declares, and it refers to task-type, language and SQL-version enum members by names the shared WrapperGlobalDef no longer uses. Until this is fixed, snippet files such as the shipped "Count Files" sample cannot be loaded or tested. Loading should behave as before: script code is read only for script tasks, the VB section is always read, and C# sections are skipped only for SQL Server 2005.

The Snippet class implements IPackageEvents and leans heavily on WrapperGlobalDef. It declares Transfered with a property-change shape: sender, a property name, an old value and a new value. In load_Properties, the optional origin defaults to enumSSISTaskType.Nothing. load_SpecialProperty routes the Script property to the code loader only when the origin is enumSSISTaskType.Script. The code loader tags the VB section with enumLanguage.VisualBasic and the C# section with enumLanguage.CShap. It reads C# only when Version is not enumSqlVersion.Sql2005.

The project now builds against the shared Common definitions, and those use different names. The new load tests refer to enumSSISTaskType.ScriptTask, enumLanguage.VBNET, enumLanguage.CS and enumSqlVersion.SQL_V_100, so the loader has to use the same vocabulary. The matching names are UNKNOWN for the "no origin" default, ScriptTask for Script and SQL_V_90 for SQL Server 2005. The Transfered event is declared with Implements IPackageEvents.Transfered, so its parameters must match the interface exactly. As far as I can tell, the interface now describes transfer progress: a package name and an integer progress count, not a property change. So I redeclare the event with sender, PkgName and ProgressCount. Anything that raises Transfered, or handles it on a Snippet, still needs a look to confirm it passes or accepts the new arguments.

I could add alias members to the shared enums, or keep a private copy of the old names next to Snippet. I would rather not. Aliases in a shared library spread the drift to every consumer. A private copy would give snippet code language and task-type values that do not compare equal to what the rest of the engine and the tests expect. Renaming at the use sites is a mechanical change and keeps one vocabulary.

The behaviour has to stay the same through the renames. The default origin of UNKNOWN must still mean "not from a script task", so loading properties without an origin never enters Load_SpecialProperty_Code. The Expression branch, which fills LongDescription when there is no parent, does not depend on these names. The version check is an inequality against the 2005 member, so every other version still reads C#. That includes versions newer than SQL_V_100 if the enum has any. I also reword the comment to say that SQL_V_90 means SQL Server 2005, because the new name no longer says so. The order of the code collection stays the same: VB is added first when present, then C# when allowed. The tests index into that collection, so the order matters.

The parameters node, Version and assembly references are attached to each SnippetCode in the same way for both languages. Neither branch changes beyond the enum name passed to PopulateCode. Whether PopulateCode or SnippetCode switch on the language value internally still needs a check. If they compare against the old member names, they need the same rename.

The tests should load the sample snippet with SQL_V_100 and assert the following: no errors are raised, the single task has type ScriptTask, and the script code collection has exactly two entries, VBNET then CS, each with its assembly references and parameters. A second case should load the same file with SQL_V_90 and expect only the VB entry, which pins down the 2005 exclusion. A small temp-file snippet with no script task would show that properties loaded under the UNKNOWN default never reach the code path.